The plug-in controls (RSL among them) are cluttered with needless ceremony: single-use local delegate variables that exist only to be passed to Invoke, and getters that copy a cast value into a temporary before returning it. The maintainers want this boilerplate tidied so the code is shorter and easier to read. Behaviour must stay exactly the same, including the thread marshalling and the parameter values returned.

In InvocationCallback, when ParentPlugIn.InvokeRequired is true, I build an AsyncCallback into a local and then hand it straight to Invoke with ar as the only argument. The local has no other use, so the delegate can be built inline in the Invoke call. The early return that follows stays, so the rest of the method still runs only on the UI thread, as the comment requires. IsMatchFirstInitial, IsMatchSimilarFirstName and IsMatchSimilarLastName each cast a parameter value from requestorControl1.InputParameters.GetByKey to bool, store it in val, and return val. Returning the cast expression directly does the same thing and keeps the same exception if the value is missing or not a bool.

The same tidy-up goes into the sibling plug-ins at the same time: the Invoke calls in BGL, EMV and RPL, plus some redundant casts and a call in EMV whose result is discarded. None of this should change runtime behaviour, so I need no new test. A build, plus a quick check that an async lookup still completes and that the match options still read correctly, should be enough.